Conversions between ordinary units give wrong results through both the single-value and array conversion entry points. A request such as kilometres to metres, or one between two oxygen units, is handled as a temperature conversion instead of by its own category. Temperature names get recognised too loosely and capture pairs that belong elsewhere. Length, oxygen and the other categories should produce their own results through both entry points. Real temperature pairs such as °C to °F must keep converting as they do now.

The dispatcher tries the categories in a fixed order, and the first one whose IsValidUnit accepts both names wins. Temperature is checked right after Pressure, ahead of Length and the later categories down to Oxygen. The catch is in Temperature itself: GetTemperatureeNumUnitName returns Celcius from its final else branch for any name it does not recognise. It never yields the NULL value that IsValidUnit compares against, so IsValidUnit is true for practically any string. Any pair that Pressure does not claim therefore falls into Temperature.Convert, and Length, Oxygen and the categories between them are never reached.

The smallest fix that fits the existing structure is to move the Temperature check to the end, after Oxygen, in both the scalar and the array overloads, so every category with exact matching gets its chance first. I could instead make the name lookup return NULL for unknown names. That is the deeper fix, but it touches the enum handling and the Celsius fallback other callers may depend on, so it still needs a separate look. For the same reason, a mismatched pair like "bar" to "km" probably still reaches Temperature rather than the no-match fallback below it. I leave the comment about that path alone for now.

Tests should cover both overloads. A length pair and an oxygen pair must give their category's result, not a temperature result. °C to °F and °F to °C must still convert correctly. The array overload must agree with the scalar one for the same pairs.